When the SPED Fiscal file is generated, the units (0190) and items (0200) used by the block K stock records and block H inventory records are built inside those builders and then thrown away. The file generator then looks each product up again on its own to fill block 0. Block 0 should come from the same units, items and ICMS rates that the K200 and H010 builders already work out, with no second, separate lookup.

Right now MontaRegistroK200 creates local listaRegistro0190 and listaRegistro0200. For each product it calls MontaRegistro0200 with the ICMS rate iodPercIcms that it has already resolved, and it calls MontaRegistro0190 with the product's unit. It reassigns the results into those locals and returns only listaRegistroK200. All of that block 0 work is lost. The generator makes up for it with IncluirItem, which reloads each product by CodItem and recomputes the rate in its own way. That is duplicated work, and the rate can come out different. H010 has the same flaw, because it recreates its 0190/0200 lists for every item.

I'll thread the caller's lists through as parameters, in K100 → K200 and in H005 → H010, and drop IncluirItem from the generator. I could instead return a tuple or a DTO holding extra lists, but passing the lists in fits the builders' existing style of "append to the given list." Because the lists are now shared, the calls can ignore the return values. The comment already notes that the same unit id can be passed again and again, so MontaRegistro0190 and MontaRegistro0200 probably need a look to confirm that they skip codes already present. Otherwise block 0 gets duplicate records. A test should build K and H for products that share a unit and check that each unit and each item appears exactly once, with the ICMS rate taken from K200/H010.